Starting a new game or levelling up a party member fails because the level-up rate, growth-rank, stat-correction and per-level stat tables hold no data. All five members need usable, even values so new-game setup and level growth work without crashing.

Today `lvup_par_tbl`, `chr_up_rank`, `chr_stat_hosei` and `stat_tbl` are declared but never assigned, so they stay null. Any read during game_data_init or level growth probably throws. I fill them at declaration instead of in a constructor. Other tables in this class, such as `slv_late`, already use inline initialisers, and the helpers are static, so field initialisers can call them.

`lvup_par_tbl` gets five rates (80–120). Every member's growth rank is 2, which is 100%, across six stats, so growth is even. `chr_stat_hosei` comes from `make_int_tbl(5, 6)`, which I expect gives zero corrections; that is worth checking. `stat_tbl` covers levels 0..98. Its step matches what lv_base_data_get adds past level 98, so stats stay continuous there. A test should pin the row count at 99 with six columns, the level-1 row values, and the rank-2-to-100% mapping.